The C# and Visual Basic script languages need to be usable outside the Rhino host, both in a standalone console runner and in tests. Such a program should be able to create the language, register it, create code, replace its text, and run it with inputs and outputs.

Today TelteRaCSharp passes a trailing false to its CSharp base constructor. TelteRaCSharpCode passes createProject: false, with a doc comment saying no project is created. The VB pair does the same. The base classes probably no longer take those arguments in that form. In the language constructors I drop the extra bool and rely on the base defaults. In the code constructors the fifth argument is now read-only, so I pass false positionally and rewrite the comment to say readOnly is false, so the text can be edited. Writing readOnly: false as a named argument would read more clearly. I still need to check that the parameter really has that name before relying on it.

The edge case that matters is editability. The runner and tests call code.Text.Set on a freshly created code object. If the text were read-only, probably nothing could be loaded into it. Both languages must change the same way, and I still need to look for any other callers of these constructors.

A test should pin down a few things. A single TelteRaCSharp instance should construct without a host. After registering it, QueryLatest for LanguageSpec.CSharp should return it. CreateCode should yield text that accepts Set. Running a script with an integer input limit should populate the count output.